Some callers back up files in bulk or in the background, where an expired or invalid OneDrive token should not abort the whole run. Today Crear always rethrows InvalidTokenException. These callers need to opt out so a token failure is logged and reported as false.

Right now Crear in the OneDrive backup code catches every exception. It rethrows InvalidTokenException unconditionally so the caller can re-authenticate, and for anything else it logs through LogManager.RecordError and returns false. That fits interactive callers. It does not fit callers that loop over many files or run unattended: a single token failure escapes and ends the whole run. I'm adding an optional boolean parameter, ignorarErrores, that defaults to false so existing call sites keep throwing. When it is true, the token exception falls into the same log-and-return-false path as other errors.

I'd rather have the flag than a wrapper try/catch at each call site, because this keeps the logging consistent. The doc comment needs updating as well. The callers that want this behaviour, which are in other files, must pass the flag. Tests should pin down three things: the default still throws on InvalidTokenException, the flag returns false and logs, and non-token errors behave the same either way.